Popups and links that open a new window in the courseware's embedded browsers are not handled the same way in the main DalraTor window and in child windows. Both need IE's new-window events caught on their browser so new windows are handled, and this should not crash where the ActiveX object is missing, such as under Mono.

The custom WebBrowser class currently just turns off shortcuts in its constructor and carries the quit-callback code. The NewWindow2 and NewWindow3 events live only on the underlying SHDocVw.WebBrowser ActiveX object, so any form that wants them has to cast ActiveXInstance itself. DalraTor's Load handler and ChildForm_Load both need that, and each would repeat the cast. Under Mono the cast fails, because its WebBrowser has no IE ActiveX behind it.

I'm putting one HookNewWindow method on the browser class. It takes the two SHDocVw delegates, casts ActiveXInstance, subscribes both, and swallows NotSupportedException, so new windows just stay unhooked on platforms without IE. Both forms call it after setting ObjectForScripting. I still need to check that the cast really throws NotSupportedException and not InvalidCastException or a null reference before the handle exists. A test should confirm that both events fire into the form's handlers on Windows and that loading does not throw without IE.